The message-log colouring code in the comms receive box uses misspelled local names, `fnot` and `foece`, which makes it hard to read and review. Rename them to clear names (font and start offset) with no change in behaviour, so that future edits to the highlighting logic are less error-prone.

In the else branch, the code records the current length of textBox_comrev.Text into a local called foece and then appends str. It selects that span and picks a colour by keyword. Messages with no matching keyword get a smaller 9-point bold monospace font instead of the 11-point default, held in a local called fnot. The code then sets SelectionColor, reselects the same span and applies SelectionFont. The names look like typos of "force" and "font". The nearby comments already speak of "the start offset" and "font", so the names fight the documentation. I'll rename foece to start and fnot to font.

This is a pure rename inside one block. Both variables are locals, so no other file or caller is affected. I have to catch every use: the declaration, the reassignment in the else fallback, both Select calls, and the SelectionFont assignment. Nothing else in the block may change. The keyword order, the colours, the reselect before setting the font, and the Update call all stay as they are. `font` must not clash with another local or a field used in this method, so that still needs a quick check. A test of the coloured-output behaviour should give identical results before and after: keyword-matched messages take the 11-point font, other messages the 9-point font, and each styled span covers exactly the appended text.